In the garage's mission-click handler, the clicked sprite and its mission clip are held in variables named `x` and `y`. The names say nothing about what they are, which makes the track-selection logic hard to follow. Give them names that say what they hold, and keep behaviour exactly as it is.

Today the handler casts `e.target` to a Sprite called `x` and takes its grandparent as a MovieClip called `y`. It logs `y.name` and `y.name.Substring(2)`. If `y.currentFrame` is not 1, it parses that substring into `indexPista` and disables `adObsadex`. The comments already explain that the grandparent is the "m0N" mission clip and that frame 1 means locked. The code should say the same thing, so I'll rename `x` to `clicked` and `y` to `mission`. The wheel-slip code elsewhere is getting the same kind of cleanup, with `CorrectCollider` becoming `wheelHit`.

This is only a rename. The casts, the `parent.parent` walk, the `Substring(2)`/`int.Parse` logic and the frame check all stay as they are. The existing gaps therefore remain: a null cast, or a name that doesn't parse, still fails the same way. Both names are local to this method, so nothing else needs updating. The thing to check is that clicking an unlocked mission such as "m03" still sets `indexPista` to 3, and that clicking a locked one (frame 1) still does nothing.